The house view image script uses terse local names that make it hard to read. In the layout update, the computed height is called `ls`. In the click handler, the click position in the rectangle is called `rtp`. Neither name says what the value is. The same problem shows up in a few other UI and furniture scripts. I want these locals to have descriptive names and the behaviour to stay exactly the same, so the next person can follow the code without decoding abbreviations.

In `HouseViewImage`, the layout code first computes a height from `rect.width * m_height / m_width` to keep the starting aspect ratio. It then compares that value to `m_layout.preferredHeight` with a 0.0001 tolerance and assigns it only when it differs. That value is stored in `ls`, which reads like nothing in particular. In `OnPointerClick`, `rtp` receives the local point from `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It is then divided by the rect size and offset by the pivot to build viewport coordinates for `ViewportPointToRay`. I am renaming them to `height` and `localPoint`, which describe what they hold and match the wording of the comments next to them.

This is a pure rename. The arithmetic, the tolerance check, the `out` parameter use and the raycast stay as they are. I want to change nothing else, so that the work is easy to review and carries no behavioural risk. I should check that neither new name shadows a field or another local in the same scope. Neither appears in the surrounding lines, but the rest of the class needs a look. The sibling scripts get the same treatment: `s`, `mesh` and `num` become `pastShop`, `meshFilter` and `hiddenCount`. No new test is needed. A compile and a quick manual check are enough: the image keeps its aspect ratio, and clicking it still hits furniture.